Several things go wrong when translating a form's words. Rerunning auto-translation from a word bank that holds several translations for one source keeps switching rows between them and recording changes each time. The domain word bank lookup resolves the subsystem in the user's context rather than the metadata's data centre. With a filter on the grid, the form's translated status is judged from the visible rows only. The translation form ignores the status it is asked to open with. The floating preview still runs the form's own plug-ins. All of these should behave correctly.

Today the bank match in the word loop takes the first bank row whose source equals the entry's source, ignoring case, and whose destination differs from the entry's DestValue. That is fine when the bank has a single translation per source. With two, say A and B, a row holding A gets B, and the next run sees B and picks A again. Every rerun then flips the row and counts it as changed, which defeats the comment's promise that only real changes are counted. It also calls ToString on DestValue, which throws when the value is null. I want to gather all bank rows for the source first. If any of them already equals the row's value, the row is left alone. Otherwise the first one wins. Convert.ToString handles the null. The other plug-in's word-bank loop has the same filter, so it gets the same treatment.

DoAutoTranFromDomainWordBank looks up the subsystem with this.View.Context. The metadata being translated belongs to MetaContext, which is the context later handed to the translation form. The form's SubsysId should therefore be resolved there. The domain bank query itself keeps using this.Context, since that is where the word banks live.

The status written back after saving is derived from entryData. The object stays Translating if any valid row, with INVALIDESTATUS "A", has an empty DestValue. When the grid is filtered, it holds only a subset, so a fully filled subset would wrongly mark the whole object translated. When FilterParam carries a non-blank FilterString, I'll ask multiLangMetaDataProxy for all the object's words through GetMetaDataMultiLangTransItems and compute the status with LangToolUtil.GetTranslatedStatus. The unfiltered path keeps the existing row scan, so an empty grid still counts as translated. The other plug-in gets the same branch for its Part/All status.

The dynamic form show parameter hard-codes OperationStatus.VIEW here and ADDNEW in the other plug-in. Both ignore the statusType the caller supplies. I'll pass statusType through, so each caller opens the form the way it intends.

For the floating form, DecorateMetaDataForm on UIMetaData is replaced by applying TranslatableDecorator directly to UIMetaData's form. I drop the DisabledFuncFormEditPlugIn that is currently pushed into param.DynamicPlugins, because the decorator is meant to put the translation edit plug-in in place of the disabled ones. Adding it here as well would leave a second copy. I still need to check that the decorator really adds it. DisableBizFuncDecorator now also disables WebFormBuilderPlugins and adds DisabledFuncBuilderPlugin. The form's own builder plug-ins can change the layout or attach logic, so they should not run in a translation view either. ToTranslateMetaData stays undecorated, because that is what gets saved. Each show also gets a fresh PageId, stored in pageid, probably so the view can address that particular form later and a reopen doesn't collide with an earlier page.

Tests should cover a bank with two translations for one source: a row holding either must not change, and a rerun must count zero. A row with null DestValue must take the first bank match without throwing. With a filter on, a visible subset that is fully translated while hidden words are empty must not yield Translated. The translation form should open in the status passed in. The floating form should show its original form and builder plug-ins disabled, with exactly one edit plug-in present.